The code that fills the g3 grid from the locations reader uses bare column positions (0 through 6). Another grid in the project already uses named column indexes. The g3 column positions should be readable the same way everywhere, so that a column reorder or an added column does not silently put data in the wrong cells.

Right now the read loop puts the counter in cell 0, fentry in 1, particulars in 2, yn in 3, entryValue in 4, yn again in 5 and typeId in 6. Nothing in the code says what 3 versus 5 means. The same positions also appear in another file that deletes and inserts location rows. There, one check compares cell 3 and cell 5, and a wrong guess would delete rows or insert them twice. The g2 grid code is already moving to named indexes like yn, ynh and dy. I want g3 to follow the same pattern, with index names ending in 3: sl3, en3, pr3, yn3, ev3, ynh3 and tph3.

I am not adding new behaviour. I am mapping each cell to a name at the same position. That means I have to check that each name's value matches the old number: sl3=0, en3=1, pr3=2, yn3=3, ev3=4, ynh3=5, tph3=6. The read loop here and the delete and insert loops elsewhere all have to switch over together, or they will disagree. A test should fill g3 from a reader and confirm that every value lands in the same cell it did before. It should also confirm that the delete and insert selections stay the same.